The test classes each keep their own private copy of the reflection helpers for reading a private field or calling a private method. The copies differ: some cannot find fields declared in a base class, and some skip public ones. All the tests should share one helper that behaves the same everywhere.

This test class for ExcelPad's MainGUI and the launcher settings page defines its own Field<T> and Call using its Members flags. VismaTests and DataRenamerTests each have a Field, and the DataRenamerTests one omits Public. SqlPadTests calls its version Get and walks up BaseType, which the file-dialog fields need. Because the copies disagree, a lookup can work in one test class and fail in another. I'll put one Field that climbs the base types with NonPublic|Public|Instance, plus Call, on the static TestFolders class. Each test class then takes them in with `using static ExcelConnect.Tests.TestFolders`, and its local copy goes away.

This class still uses Members for its own lookups, so it keeps that constant. If a name is missing, the shared Field walks off the end of the chain and fails with a NullReferenceException instead of a clear message. That is acceptable in tests. The existing tests in all four classes should still pass, including the base-class lookups.